The batch-print duplicate-check test for the "Contacts List" report is slow. Its duplicate-check query matches two contacts, and every printed row pauses twice, across two runs. That time adds up in the suite for no extra coverage. I want the test to cover the same behaviour with a single matching contact. It should still show that the first run prints one correctly named PDF containing only that contact, and that the second run logs the duplicate in the history file instead of printing again.

The test stores batch-print preferences for the report: output folder, a file name built from Contacts_ID, a duplicate-check query and a history file. It then prints twice under AutoAnswer. The current query filters Contacts on Country = 'Ireland'. Judging by the assertions, that yields Alice Smith and Carla Diaz, so two PDFs appear and two "***DUPLICATE: " lines end up in the history. Every printed row pauses WaitASec(5) twice, so each extra matching row adds real wall-clock time to both runs. The second row adds nothing to what is being checked.

I could change the wait inside the batch printer, but that is product behaviour and the pause is probably there for a reason. I'd rather shrink the data the test touches. Filtering on 'France' should match only Bob Jones; I still need to confirm the seed data has exactly one French contact. I'll add a short comment saying why the test deliberately uses one row, so nobody widens the filter later without knowing the cost.

The assertions then follow from that. The output folder should hold exactly "Bob Jones.pdf". Its text should contain "Bob Jones" and not "Alice Smith", which still proves the PDF is filtered to its own row and not the whole report. The history should have exactly one duplicate line, since the second run sees the one row it already printed. That count stays tied to the number of matched rows, so it is the key check that duplicate detection fires once per already-printed record.